Resizing this borderless form by its edges and corners misbehaves. The window procedure handles both hit tests and mouse moves with the same code, yet it treats the mouse-move position as a screen point, so edge detection during mouse moves lands in the wrong place. A mouse move over an edge box is also swallowed instead of reaching the base window procedure. Hover and resize near the edges should behave correctly for both messages. The paint handler also leaks a pen on every repaint.

In the window procedure, WM_NCHITTEST and WM_MOUSEMOVE share one case body. It builds a point from LParam and always runs it through PointToClient, then checks that point against the corner and edge boxes. A hit sets m.Result to the HT code and marks the message handled, so the base never sees it. That is right for WM_NCHITTEST, whose LParam holds screen coordinates and whose HT result starts the system resize loop. WM_MOUSEMOVE, though, carries client coordinates already. Converting them a second time shifts the point by the window's screen position, and marking a mouse move handled keeps it from the base and from normal mouse handling.

I could split the two messages into separate cases. But the box setup is shared and fairly long, so I would rather branch inside the existing code on m.Msg. When the message is WM_NCHITTEST, I convert with PointToClient. Otherwise I use the LParam point as it stands. The handled flag likewise gets set only for WM_NCHITTEST, so a mouse move always falls through to the base after the check. It still writes m.Result, which is probably harmless for a move. The IsFixedDialog guard stays as it is.

Separately, OnPaint creates a new Pen for DrawRectangle and never disposes it, so I wrap it in a using block. A test should check a few things. A hit test at a screen point inside HTBOTTOM, with the form placed away from the origin, should return that code. A mouse move at the matching client point should still reach the base. A fixed dialog should get no HT codes.